The native struct type for render queue invocations is confusingly named, since it reads as a P/Invoke helper rather than a native struct. It should be renamed so its role is clear, and every place that casts to it or holds a pointer to it needs to agree.

Right now `Add` in the invocation sequence calls `RenderQueueInvocationSequenceInterop.add` with the object pointer, group ID and name. It casts the returned pointer to `RenderQueueInvocationInterop*` and wraps it in a new `RenderQueueInvocation`. The wrapper class stores that pointer type, takes it in its internal constructor, and calls `getSuppressShadows`/`setSuppressShadows` on it. The type name `RenderQueueInvocationInterop` sits badly next to the real interop class `RenderQueueInvocationSequenceInterop`, so I am renaming the native struct to `RenderQueueInvocationNative`. The sequence interop class keeps its name.

This is a pure rename, with no change in behaviour. The cast in `Add`, the field, the constructor parameter and the two static calls in `RenderQueueInvocation` all have to move together, because a mismatch will not compile. Other uses of the old name elsewhere in the project probably exist and need a look. A successful build, plus the existing suppress-shadows round trip still working, is enough to pin this down.